In the Silverlight view-model UI, a combo box for a column that holds an object (a single-link pick list) uses each pick-list row's Content as the selected value. The column's Value is the model's .NET object, so the current value is never found among the rows and picking a row does not set the column correctly. Selection should round-trip with the column's value.

Today the combo box gets its items through the EcoComboboxBugFixer binding to the detail association. It sets SelectedValuePath to "Content", and then binds SelectedValue to the column's ".Value". Each row is a VMClass, and its Content is an Eco element wrapper. The column's Value, though, is the model's .NET object, so the two never compare equal. The combo box then shows no selection, and writing a picked row back hands the column the wrong kind of value. The data grid's edit template in CommonXamlStuff hardcodes the same "Content" path, so it has the same problem.

I'll point both places at "Content.AsObject" through a single shared constant on CommonXamlStuff. That keeps the two from drifting apart. I also prefer it to adding a converter on the SelectedValue binding, because the path is the simplest fix.

A test should read each row's value along that path the way the combo box would. It should then check that exactly one row matches the column's Value. Last, it should assign another row's value and confirm that the model link, here John's Home, changes to that row's object.